The CompanyDetail code has vague or misspelled names. Event handlers take a parameter called `_e`. Designer controls keep default names such as `spinEdit1` and `labelControl1`. There are typos like `entitys` and `cateogryPanel`, and a `ContactItem` variable is called `category`. The code should be renamed so that names say what they hold, with no change in behaviour, so it is easier to read and maintain.

In this file there are two forwarding handlers. `OnCompanyNameChanged` forwards the company name to `CompanyNameChanged` when that event has subscribers. `OnDesiredHeightChanged` sets the sender's row height to its content height plus 4, then adds up the row styles. Both take their payload as `_e`, which tells the reader nothing. I'm renaming the parameters to `companyName` and `height`, and changing their uses to match. The null check on `CompanyNameChanged` stays, and so do the -1 row guard and the +4 padding. This is a pure rename. I'm not using it as a chance to change behaviour, for example by switching to `?.Invoke`.

The same cleanup runs through the related files. `spinEdit1` becomes `m_spnPriority` and `labelControl1` becomes `m_lblPriorityTip`, which matches the `m_` convention. I also fix the `entitys` and `cateogryPanel` typos and the `category` variable that holds a contact. The tests look up the spin editor by its control name, so those lookups need to change to `m_spnPriority` as well. The existing tests should keep passing with that update. They already check that priority values load and save.